The generated code for the Reports StylesheetEditWindow view doesn't register its compiled view type with the assembly, so the Razor runtime can't discover it by its path the way it discovers other precompiled views and pages. Register it so the view resolves at runtime.

The generated class Areas_Companies_Pages_Reports_StylesheetEditWindow opens with a checksum pragma and the namespace, but nothing at assembly level ties the type to its path. The ASP.NET Core Razor hosting layer finds precompiled views through RazorCompiledItemAttribute entries. Without one, this view is probably never picked up, and requests for it fall through or fail. The sibling Reports views and pages (Index, Download, Categories, ReportUpload, StylesheetDeleteWindow and others) are getting the same registration, so this is part of a consistent sweep.

I'll add the assembly attribute at the very top of the file, before the checksum pragma. It mirrors ReportUpload and StylesheetDeleteWindow, which share the same header layout. It names the view's type, the kind "mvc.1.0.view" (it's a partial window, not a razor page), and the path "/Areas/Companies/Pages/Reports/StylesheetEditWindow.cshtml". The path must exactly match the one in the checksum pragma. A test should check that the assembly exposes a compiled item with that path and kind, and that it maps to this type.